When an insert-element assistant identifies a newly added device, it sends the identification command through the gateway using the script runner. That call no longer matches the script runner wrapper's signature, so the page does not build. The identify-and-send behaviour should work again as before.

Right now, after building the DirectGatewaySendValue command from the quoted interface name and identifyData.Command, the code calls ScriptRunner.ScriptRunnerWrapper.RunScriptWithRefs. It passes the house base path, the new device, null, the command string, a run of ref locals (sScriptFullPath, dResult, sResult, sGif, s2 through s8), and then two more trailing nulls. The wrapper's signature is probably ending at the last ref parameter now, so those two extra arguments have no matching parameter and the call fails to compile. Other generated page files are being adjusted in the same effort, such as the Hue page now also implementing IRequiresSessionState and using the WebObjectActivatorStandIn activator.

I'll drop the two trailing nulls and keep the ref locals and earlier arguments exactly as they are. I won't add overloads to the wrapper to accept the old shape. Any other call sites that still pass the extra nulls need a look. A check should confirm the page compiles and that the identify command still reaches the wrapper with the same command string.